The byte-handling code in the SDK is full of `& 0xFF` masks on values that are already C# `byte`s, plus an odd `& 0x00FFFFFFFFFFFF` mask in the HDX tag-ID assembly. These masks do nothing, but they suggest that bytes might be signed, which makes the decoding harder to read and review. I want the tag decoding and reader-response parsing to read plainly. The FDXA and HDX outputs (type, country code, tag ID, timestamp) and the returned counts and status values must stay exactly the same.

In C#, `byte` is unsigned, 0 to 255. Promoting it to `int` or `long` can never sign-extend, so `dat[i] & 0xFF` always equals `dat[i]`. In the FDXA combiner each of the five bytes is masked before being formatted with `{0:X2}`, and that mask is a no-op. In `HDX_DataCombine` the country assembly masks `dat[3 + offset]` with `0xFF` for no effect. The tag-ID bytes 4 through 7 are masked with a long literal `0x00FFFFFFFFFFFF`. That promotes to `long` but keeps every bit of a byte. The mask looks like a leftover habit from signed-byte languages, and it only raises doubts for the reader.

I will drop those masks and keep everything that does work. The `(long)` casts before `<< 24`, `<< 16` and `<< 8` stay, because shifting in `int` by 24 can overflow when the byte is 0x80 or above. The `& 0x3F` on `dat[3 + offset]` in the tag-ID also stays: it selects the low six bits and is a real part of the decoding. It is not sign handling. The country shift `(country >> 6) & 0x3FF` is also real field extraction and stays as is. I leave the timestamp line alone. The same pattern appears in the reader command class, in the parameter setter, the record count `cnt`, and several `status` reads from `result[3]`. I clean those the same way so the codebase stays consistent.

This is a pure refactor, so a test should pin down identical output. It should feed byte arrays with high-bit values such as 0xFF and 0x80 at every used position, with a nonzero offset. It then checks the FDXA `tid` string (uppercase, two digits per byte), and the HDX `countryCode` and numeric tag ID, against values computed by hand.